The Four Tails form's tuning numbers are hardcoded as bare literals across several state and component classes. In the cloak alone they are the burn tick interval, the self-burn rate, the health floor, the blast radius, the damage coefficient and the proc coefficient. Balancing the form means hunting through each file, and a value that appears twice, like the cloak's half-second tick, can drift out of sync when one copy is edited. We want every Four Tails tuning value to live in one central place so balance passes are quick and consistent. In-game behaviour should not change.

The cloak's Begin sets tickTimer to 0.5, and the per-tick logic adds 0.5 back each time a blast fires. That is the same number written twice. The self-burn writes Networkhealth directly down to a floor of 10% of fullHealth, draining 0.015 of fullHealth per second. The BlastAttack uses radius 4, a damage coefficient of 0.6 times body.damage and a proc coefficient of 0.25. None of these have names, so a comment like "200 full health loses 3 per second and stops at 20" is the only thing tying the numbers together.

I'll read each of these from the shared FourTailsStaticValues class: cloakTickInterval, cloakBurnFloor, cloakSelfBurn, cloakRadius, cloakDamageCoefficient and cloakProcCoefficient. The residue, hook, hand, roar and dive code gets the same treatment, so the whole kit shares one source. I'm leaving structural constants as they are, such as the zero base force, the IgniteOnHit damage type, DamageColorIndex.Default and the NeverHitSelf filtering. They describe what the attack is, not how strong it is. Pulling them out would only add noise.

The main risk is a typo or a wrong value in the static class. Each new constant has to equal the literal it replaces, including 0.5 for both uses of the tick interval, 0.1 for the floor and 0.015 for the drain. The comments that quote concrete numbers now describe the defaults, so they go stale if someone retunes. I'll leave them as examples for now. A test should pin down that the cloak's first blast lands after one interval and that blasts then repeat at that cadence without drift. Health should stop at exactly the floor fraction of fullHealth. Blast damage, radius and proc should match the defaults, so current gameplay stays identical.